The comment above HeroTournamentChallengeWinsTwoRoundsAndTakesTheTargetsPlace in PvpJobsTests is wrapped unevenly. One line runs far longer than its neighbours and others break early. It should read as an evenly wrapped block so it is easy to scan, with its wording kept exactly as it is.

The comment on the hero tournament test describes the whole scenario. The user past the town button's level enters three defense parties at the last place, with the first party's new hero picked in the hero picker. The targets are the places above, and the challenge goes against the weakest. The saved offense deck wins two rounds in the tournament scene, and the user takes the target's place as the server swapped them. The text is right, but an earlier edit probably spliced the hero picker clause into the second line, so that line runs long while the ones around it break early.

I will only rewrap the block so every line fills to about the same width. I leave every word untouched, because the comment is a spec of what the test asserts and changing the meaning while reflowing would be easy. Nothing else in the test changes, and since this is comment-only there is no behaviour for a test to pin down.